Several loops in the common SQL data provider walk over lists of ids under the name num2. They cover product deletion, product options, upselling flags and review deletion. Next to the counter num, that name says nothing about what each item is. In the options loop, the dictionary key is really the CLLItemId, and nothing in its name says so. Readers have to trace each loop to learn what it handles, and that slows review and invites mistakes. Each loop variable should name what it holds, and nothing the methods do should change. The backstage provider's delete loops need the same treatment.

Each of these methods prepares one command and then loops with foreach over an id collection. Inside the loop it sets a parameter and runs the command. The loop variable is num2 every time. For product ids it goes to ProductId. For review ids it goes to ReviewId. In the options builder the dictionary key becomes the value of CLLItemId and also picks out the option whose CLListId, SalePrice, ParticipateInDiscount, Description and IsDefault are read. Each method also keeps an accumulator called num, so every loop has two names that differ only by a digit and tell the reader nothing about their roles.

The problem is readability, not behaviour. options[num2].SalePrice.Value is hard to scan, and you only learn that num2 is an item id by reading the parameter it is bound to. So I want to rename each loop variable after what it holds: productId for the product id lists, reviewId for the reviews, and itemId for the options keys, since the key is the CLLItemId. The backstage provider has the same pattern over articles, help categories, helps and affiches, so its loops get articleId, categoryId, helpId and afficheId for consistency.

I am keeping this to a pure rename. The code offers other tempting cleanups. num could get a better name too, and the per-id statements could be folded into a single set-based statement or wrapped in a transaction. Each of those would change what the methods return or how they fail, and they deserve their own review. The return values differ between methods in ways callers may rely on. The first loop counts only ids whose Status comes back as 0. The upselling loops and the review loop add up ExecuteNonQuery results. The backstage loops count ids processed whatever rows matched. A rename touches none of that, so the diff stays easy to verify.

The main hazard is a name clash. C# won't let a foreach variable reuse the name of a parameter or local in an enclosing scope, so before choosing productId I need to check that none of these methods already has a parameter or local with that name. The options builder binds @ProductId, so it probably has a productId parameter or something similar in scope. That is one reason I use itemId there, and it also matches what the key means. The parameter name strings such as "ProductId" and "ReviewId" are not identifiers and stay exactly as they are, and so do the SQL texts. I also have to catch every use of num2 inside a loop body. The options loop uses it seven times, and a missed one would either fail to compile or, worse, bind to some other variable of the same name.

Nothing outside these loops has to change. The variables are local to the foreach, so no caller, signature or stored procedure is affected. The existing comments describe behaviour, not the variable name, so they still read correctly after the rename.

Since behaviour must stay the same, tests should pin down what the loops produce. For the options builder, two options should yield CLListId1 and CLListId2, each CLLItemId should equal its dictionary key, and SalePrice should be set only when the option has one. The upselling methods should return the summed row counts. Review deletion should return the total rows deleted. Product deletion should count only ids whose Status is 0. The backstage deletes should return the number of ids processed even when an id matches no row.